This component's sizing and equipment-list code has fallen out of step with the shared equipment-list and technical-database code. It calls the train-capacity lookup in a form that no longer matches, and it fills equipment-list rows using column names the rest of the codebase has moved away from. Other components already use the newer column vocabulary. This one should build against the current shared code and produce the same equipment-list content as before: the same descriptions, item counts, load percentages, weights, subsystem power and train counts.

Three sizing routines all work the same way: the tilted plate separator, the gas flotation unit (which uses the depurater tables) and the flash drum. Each one fetches the largest capacity from its number-of-trains table by calling `TechnicalGlobalDatabase.GetMaxFromTable<int>(...)` in thousand barrels per day. It stores that in a double and sets the train count to `Maths.RoundUp(TotalCapacityMbpd / maxCapacity)`, so 25 mbpd against a 10 mbpd maximum gives 3 trains. Later, the subsystem builder adds a "Recycle pump" row with 2 items at 100 percent and sets the subsystem total power from `TotalPower`. `CreateItem` fills each row with a description, an item count, an even load split of `100.00 / itemCount`, and a weight per train passed together with the item count.

The problem is naming drift. The equipment-list rows use `ItemTag`, `TotalNumberOfItemsInstalled`, `OperatingLoadPercent`, `WeightPerItem` and `TotalSubsystemPower`. Other code in the same effort fills its rows with `Description`, `ItemCount`, `CapacityPerItem_pct` and `DryWeight`, so that is the vocabulary to follow here. For the subsystem total I'll use `Power`; I still need to confirm it is the matching column on `EquipmentListColumn`. The explicit `<int>` type argument on `GetMaxFromTable` probably no longer fits the method's current signature. Since the result is already stored in a double, dropping the type argument matches how the value is actually used.

I'll rename at the call sites rather than add alias members to `EquipmentListColumn` or put a translation layer in this component. Aliases would leave two names for the same column, and the equipment list would drift again. The mapping is one-to-one and each `AddData` overload keeps the same shape. In particular, `DryWeight` still takes the per-train weight plus the item count, so the list can still derive the total weight across installed items. No sizing logic, percentages or counts should move.

On edge cases, the main thing to check is that calling `GetMaxFromTable` without `<int>` returns the same numeric value for these tables. If the old form converted to an integer and the new one doesn't, fractional table maxima would change the train count. The guards stay as they are: only `TotalCapacityMbpd > 0` for the separator and flash drum, plus `IsGasFlotationUnitSelected` for the flotation unit. Nothing guards a zero maximum from the table, and nothing guards against `CreateItem` being called with an item count of zero. This change doesn't touch either, but both deserve a look separately. The flash drum applies its floor of 1 before parsing the train count, and that ordering stays as it is.

This is one piece of a wider rename. Other components are moving from the older unit enums to `QUnitID` values and renaming members of `SelectedOilExportMethod` and the dehydration-spec enum. They are also dropping a `HeatExchanger` alias and a `using Questor`. I'll search the project for any remaining uses of the old column names and the generic `GetMaxFromTable<...>` form so nothing is left half-migrated.

A test should pin the observable output, not the names. The recycle pump row should carry "Recycle pump", 2 items and 100 percent. A `CreateItem` call with 4 items should give 25 percent each, and the row should record the dry weight with that item count. The subsystem power should equal `TotalPower`. A train-count case like 25 mbpd against a 10 mbpd table maximum should still produce 3 trains for each of the three units.